The private constant in the Android KeyStoreHelper that holds the X.500 subject prefix is misspelled as "X500PrincipipalName". The name should be spelled correctly, consistent with the sibling helper elsewhere in the project. Generated keys and their certificate subjects must not change.

In this KeyStoreHelper, the constant X500PrincipipalName holds "CN=". It is used in one place: when the EC key pair spec is built, its value is joined with keyName to make the X500Principal subject. The doubled "ip" is only a typo. Renaming the constant to X500PrincipalName and updating that one use changes nothing at runtime. The value stays "CN=", so existing keys and their subjects are unaffected. The constant is private, so no callers outside the class depend on the name.

The other KeyStoreHelper in the project has the same typo. I'm fixing it there too, along with its vague catch variable names (del, exc), so the two copies stay the same. I'm choosing a rename over folding both helpers into one, because merging them would be a much larger change. No new test is needed. A successful build and the existing key-generation behaviour cover it.